The update-handling code in the client update service is hard to follow because its local variables and parameters have meaningless names. The handler that reacts to a new download and the zip-moving helper use tempFilename1, tempFilename2 and f3. The zip-finding helper has list1, and the signal-file deletion loop has a misspelled counter, neededRepetations. I want these renamed so each name says what the value is: the downloaded zip, its destination, the folder it is unzipped into, the list of zip files. Behaviour, log output and status codes must stay exactly as they are. This is purely for readability and future maintenance.

The flow goes like this. When the signal file appears, the handler deletes it and then asks getNewlyDownloadedClientZip for the zip sitting in the temp download directory. That result lives in tempFilename1. It then builds a destination path under destRootDir from the same file name, which goes in tempFilename2. It moves the file with moveZipFile and unzips it into a folder named f3, which is the destination path with its extension removed. Finally it runs Setup.exe from f3, passing the executing assembly's directory. The names tell a reader nothing about which file is which. "temp" is actively misleading too, because tempFilename2 is the final destination and not a temp file.

The plan is to rename tempFilename1 to downloadedZip, tempFilename2 to destZip, and f3 to unzipDir. Inside moveZipFile the parameters become sourceZip and destZip. Within that function the word "source" reads better than "downloaded", because the function doesn't care where the file came from. I'm keeping destZip identical in both places so the call site and the callee line up. In getNewlyDownloadedClientZip, list1 becomes zipFiles. In deleteSignalFile, neededRepetations gets corrected to neededRepetitions. That matches the loop variable repetitions right next to it, and fixes the spelling.

I considered a bigger cleanup, because the code itself suggests a few. The repeated "x != null ? x : 'null'" ternaries could collapse to the null-coalescing operator. deleteSignalFile keeps two counters that always move in step. The Danish comments could be translated. I'm deliberately leaving all of that alone. The point here is a pure rename, one a reviewer can confirm line by line as behaviour-neutral. Mixing in even small logic rewrites would make that review harder and risk subtle changes. That risk is real in the retry loop, where the `< 5` check on the counter controls whether the last IOException is logged and retried or handled differently.

One thing I have to be careful about is the log text. The handler logs "OnCreated: f1 = '...', f2 = '...'". Those "f1" and "f2" labels are part of the message string, not identifiers, so I'll leave them alone. Someone may grep logs for them, and changing output isn't in scope. The same goes for the "moveZipFile:" prefixes and the status numbers 21 through 26 passed to setStatus. Only the variable references inside the concatenations change.

Every use has to be caught, since C# will fail to compile on a stale name. That gives a useful check that nothing was missed. The risk is a rename that accidentally points at the wrong variable. The spot to watch is the status-24 message, which uses the destination path while the others use the source. After the rename, status 24 must still reference destZip, and 23, 25 and 26 must still reference sourceZip. moveZipFile and the other helpers are private static. Still, I'll search the project for any reflection or other callers by name to be sure, though I expect none.

No new tests are strictly needed for a rename, but a regression check should confirm the whole sequence still works. That means placing a Client_x.y.zip in the temp dir and dropping the signal file. Then check that the zip lands in destRootDir, that it is unzipped into a same-named folder without the .zip, that the temp copy is deleted, and that Setup.exe is launched from that folder. The log lines and status codes should come out unchanged.